The zoom combo box shows the wrong percentage when the zoom is not a multiple of ten. If I pick 75% in the Zoom Setup dialog, the text is zoomed to 75%, but the toolbar box reads "80%". The box should always show the real zoom level, so that what users see matches the zoom they chose or typed.

GetCurrentZoom turns richTextBox.ZoomFactor into the label text by rounding it to one decimal place and then multiplying by 100. With one decimal, any factor between the tenths collapses: 0.75 becomes 0.8, so the box shows "80%" while the editor really sits at 75%. Steps of 10%, such as 110% or 90% from zoom in and out, happen to come out right, which is probably why the problem went unnoticed. The fix is to round to two decimals. That keeps whole-percent values like 75% intact while still absorbing float noise from repeated zoom steps. I prefer this to dropping the rounding, because raw float multiplication could print long fractions. A larger rework of how the label is built is not needed.

A test should exercise every way the zoom can change and check both Editor.ZoomFactor, to three places, and the box text. That means zoom in once to 110%, zoom out twice to 90%, select "200%" in the box, and set 75% through ZoomSetUpForm by answering the dialog. It should also cover an out-of-range entry: typing "600%" and pressing Enter should raise exactly one message, leave the factor at 0.75, and restore the box to "75%". That last part confirms the new label path is used when a bad entry is reverted.